The command-line signing test only passes when it runs after another test in the same class has saved the "Default" profile, so running it alone or in a different order breaks it. On Mono the certificate store can also end up outside the throwaway user folder. Each test should set up what it needs and run alone, and the PDF test should confirm the certificate it signs with is usable.

The test CommandLine_Inp_ReachesTheLicenceAndLogsItsRefusal_LockedOutputIsReleased sits in the same class as the PdfSlot test. It runs CommandLine with "/profile Default" but never calls f.SaveProfiles itself. It probably works only because the earlier test saved profiles on the shared fixture, which makes it depend on test order. I am moving it into its own class with its own PdfSigningFixture and saving the profiles in the constructor, so the profile exists before each run. I'm not adding a SaveProfiles call inside the test body, because that would leave both tests in one class that is already order-sensitive. The test keeps reaching the shared NewPdf helper through PdfSigningTests. Parallel runs are already disabled for the assembly, so moving the test to another class doesn't make the shared user folder and registry collide.

Mono probably fixes the certificate store path the first time the store is used. So XDG_CONFIG_HOME has to point at a per-process temp folder before any test touches a store. I'll set it in a module initializer, and only when the variable is empty. In the PDF test I also want to assert that CardActions.Instance().GetCertificate(f.Cert.Thumbprint).HasPrivateKey is true before checking the refusal code. That way a certificate found in the wrong store, or found without its key, shows up as a clear failure and doesn't get mixed up with the expected non-Success result. The assertions about the file staying absent and the log lines stay as they are.